When a pallet is put away and it holds another pallet inside it, every carton in that hierarchy belongs to one receiving line. The line's putaway quantity has to count every carton: the ones directly on the outer pallet and the ones on the inner pallet. The receiving should also be marked as put away once that quantity matches what was received. Nothing currently checks this two-level case, so a regression could go unnoticed. A wrong putaway quantity would leave receivings looking unfinished or overcounted.

The existing putaway tests call the UpdateSerialBin endpoint with a pallet serial and the receiving as OrderId. They check that the pallet and its cartons move to the target bin. As far as the tests go, the pallet hierarchy is one level deep: cartons whose ParentSerialId points at the pallet. This scenario nests one pallet inside another. The receiving quantity has to come from the leaf cartons recorded in a_receiving_serial. It must not come from the pallets, whose Packages column records 3 for the outer pallet and 2 for the inner one. I still need to read the putaway service to see how it walks children and sums quantities. Whether or not it already handles this, I want a test that pins the behaviour down.

The setup uses one receiving with a single detail line, Qty and ReceivedQty both 4. The outer pallet holds first, inner and last. The inner pallet holds nested1 and nested2. Only the four cartons get a_receiving_serial rows, each with Qty 1, and the pallets get none. This layout exposes the likely mistakes. Counting only direct children gives 2, or 3 if the inner pallet is taken as a carton. Trusting the Packages values gives 3 or 5. Only a full walk down to the leaf cartons that are tied to the line gives 4.

I am checking the database, not only the HTTP response. The test asserts that success is true. It then counts rows where the detail line has PutawayQty = 4 and its parent receiving has IsPutaway = 1. Putting both conditions in one query covers the quantity and the completion flag. A shortfall would leave IsPutaway unset, and an overcount would make PutawayQty wrong. The test only needs the Putaway Update grant. It builds its own warehouse, target bin and receiving staging bin with unique codes, so it does not collide with other tests.

I am not changing any production code or other tests alongside this. If the test fails, the fix belongs in the code that gathers a pallet's descendants during putaway. That code would need to recurse through nested pallets and still skip pallet serials when it sums carton quantities. That is the part I would look at first.